The Mfm trend tests repeat the same setup again and again. Each one switches the meter to its trend view, sets the CTR, pumps messages, then feeds readings through RefreshData and pumps once more. All that boilerplate hides what each test is actually checking, such as which column and height should show which colour. It also makes new trend tests tedious to write. The tests should read as "show the trend, feed a sample, check a pixel," with no change to what they assert.

Right now TrendDrawsThePhasesScaledByCtr and the wraparound test both set MfmState to 2 and CTR to 400 inline, then call Pump(100). After that they call RefreshData with six arguments, where only the first three (the three phase values) ever vary, and follow each call with another Pump(100). The wraparound test does this twice in a row with 200, 0, 0, and the noise hides that the second sample is what pushes the red trace down from height 60 to 40. A similar tidy-up is going on in the switch tests, where the two near-identical facts are folded into a single theory.

I'll add two private shared helpers next to Trace. ShowTrend puts the meter in state 2 with CTR 400 and pumps. Sample takes the first phase reading plus optional second and third readings that default to 0, calls RefreshData with zeros for the last three arguments, and pumps. Defaulting the optional phases keeps the single-phase calls short, so Sample(m, 200) is enough. I'm keeping CTR fixed at 400 inside ShowTrend rather than making it a parameter, because every existing use needs 400. It can become a parameter once a test needs a different scale.

One edge to respect: the 298 fill-up RefreshData calls in the loop have no pump between them. They must stay raw calls and not go through Sample, or the test would slow down and the timing it relies on could change. The assertions stay exactly as they are: the colours at column 299 and heights 50, 80 and 20, and at column 0 the Red, then AliceBlue and Red checks.